The FacilityModel accessor that returns the facility's task log expressions is called GetExperimentsStore. The name has nothing to do with what it returns, so readers and callers are misled about what the collection holds. It should be renamed to say it returns task log expressions, and every caller should be updated to match.

FacilityModel exposes a public method, GetExperimentsStore, which returns a global::Logs.TaskLogExpressionCollection backed by LinkHelper. Nothing about "experiments" or a "store" describes that collection. Callers use it to enumerate, find, add and remove TaskLogExpression items, and to hook ListChanged. The binding selector SelectCollectionD here forwards to it as well. I could add a well-named alias and keep the old name around. But that leaves two entry points for the same thing, and the misleading one stays in use. A straight rename to GetTaskLogExpressions keeps behaviour identical, since the body still returns LinkHelper.

The rename has to reach every caller in one go, or the build breaks. That includes the CL() shorthand, the copy loop that adds from a source facility, the count and name lookups, the listener and unit-change loops, the commands, the task record list's ListChanged hookup and descriptors, and the view state's AddItemCommand. Other files probably call it too and still need a search. There is no behaviour to pin beyond the build compiling. Existing tests that touch task log expressions should pass unchanged.